The school list cell looks up its layout, its child views and the logo placeholder drawable by raw integer IDs. These numbers are not tied to the resources they mean. When the resource set changes and IDs are reassigned, the cell can inflate the wrong layout, fail to find its views, or show the wrong placeholder. It should refer to its resources by name so it stays correct across builds.

Right now GetLayoutId returns a bare integer, and InitializeViewHolder passes bare integers to FindViewById for the container, the favourite container, the favourite icon, the name text and the colour view. The logo branch also passes an integer as the placeholder to SetUrlDrawable. Android assigns these values when the build generates the resource class, so any added or removed layout, id or drawable can shift them without warning. The cell would still compile, but FindViewById could return null or the wrong view, and the first touch, such as the Click handler on vwFavContainer, would probably fail at runtime.

The fix is to use the generated constants: Resource.Layout.SchoolCell, the SchoolCell_* entries under Resource.Id, and Resource.Drawable.loading for the placeholder. I need to confirm that each number maps to the name I pick, meaning the layout's view ids and the placeholder drawable really are the ones meant. The same pattern appears in the team, sport, administrator, drawer and calendar cells, in the notifications list adapter, and in the favourite and checkbox image extensions, so I'll convert them all together. A test should inflate the cell and check that every view lookup returns a non-null view of the expected type.